Each time a pronunciation sound is played, the audio reader opened for the sound link is never released. Over repeated plays this leaks handles and memory and may keep network streams open. Each reader should be released once it is no longer needed, including when playback setup fails.

Right now the play method creates a new MediaFoundationReader from soundLink, hands it to outputDevice.Init, and returns true. The local reader is dropped without Dispose, so every played word leaves an undisposed reader behind. If Init throws, the reader is also abandoned before the outer catch handles the exception. A using block around the reader won't work, because the WaveOutEvent keeps reading from it after Init returns, and disposing it there would cut playback short.

So I'll keep the active reader in a field, currentAudioFile. I'll wrap Init in a local try/catch that disposes the new reader and rethrows, so the outer handler behaves the same as before. Only after Init succeeds do I dispose the previous reader and store the new one. This ordering means a failed attempt leaves the old reference untouched. Whether the output device is stopped before reinitialising, and whether the class disposes currentAudioFile at shutdown, still needs a look elsewhere. A test should check that a failed Init disposes the reader it created and that a second play disposes the first reader.